Text labels drawn along lines in the PDF export are not reliably centred on their anchor point. When a text's width cannot be measured, the width calculation returns a small negative number instead of a width, so anything sizing or placing text from it goes wrong. Labels should centre correctly using the configured export font size.

The label drawing code gets its horizontal and vertical centring from PdfDrawingHelper.GetCenteringTextOffset, which takes the text and textMeter but not exportConfig.PdfFontSize. It probably measures with a different font size than the one the export renders with. The width helper already takes a font size and reports the text height. I would rather derive the centring from that one measurement: horizontal offset as minus half the width, vertical offset as half the height. Keeping a second centring path would let it drift from the width logic again.

That only works if the width helper always returns a real width. Today, when no line measures above zero, it falls back to GetBackupOffset on the first line. That value comes out negative, like a centering offset, as its comment says. So the fallback has the wrong sign and half the size. Multiplying it by minus two turns it into a width, and the comment should say so. Other callers of GetTextWidth may have been compensating for the negative fallback, so they need checking. Tests should pin down that unmeasurable text gives a positive width equal to minus twice GetBackupOffset, and that a centred label's offsets are minus half the width and half the height.